The UI tests for the quiz editor's main window don't cover two things users rely on. One is the layout of the File menu for an open quiz: the entry order, mnemonics and separators. The other is the Open button on the visible toolbar. That button should open the chosen quiz file in a new child window and put it at the top of the recent files list. Without tests, a regression in either can go unnoticed.

The existing test that starts a document from the template already checks the node tree, the accent colour, that `child.menuControl` becomes `main.currentMenuControl`, and `ProgramSettings.lastQwsPath`. It never looks at what that menu contains. I'll add one assertion there. It compares the texts of `MenuCommands[0]`'s children against the exact sequence: New quiz, Open quiz..., Save, separator, the two Publish entries, separator, Exit. This pins the mnemonics and separator positions too. I'll reuse the `Texts` helper, which probably already exists in this class.

The toolbar needs its own test. There is no public way to click a `ToolBar` button, so I'll call the non-public `OnButtonClick` through reflection with `Buttons[1]`, which is presumably Open. I'll pick the toolbar with `Single(t => t.Visible)` because there may be more than one toolbar. The test seeds `lastQwfLoadPath` with a file, exam.qwz, made from the template. Wrapping the click in `ui.Answering` should handle the file dialog. The test then asserts that exactly one MDI child exists and its title ends with exam.qwz, and that `RecentEntries` holds only "&1 " plus that path.